The camera viewer's reload action doesn't actually reopen the current file. It only repaints the control, so updated content never appears. Separately, cleanup after PDF conversion leaves a stray ".pdf" sidecar file in the temp folder, because the path it deletes is wrong. Reloading should show the file's current content, and the sidecar should be removed.

The reload routine currently calls axCamViewOCX1.Refresh() inside a try block and sets b to true. Refresh only repaints the ActiveX control. It doesn't reload _CurrentFile, so the viewer keeps showing stale content even though the method reports success. I'll close whatever is open first with the existing Close(), then call axCamViewOCX1.open(_CurrentFile). Doing it in that order avoids opening over an existing document. If the open throws, the existing catch still handles it, so b stays false in that case. One thing still needs a look: whether _CurrentFile can be empty at that point.

In the finally block of the PDF conversion, Path.Combine(sNewSrcPDF, ".pdf") builds a child path under the file, something like "...\file\.pdf", instead of the sidecar "file.pdf". As a result, File.Exists never matches and the leftover file stays behind. Plain concatenation gives the real sidecar name. A test should check that the sidecar is gone after conversion and that reloading picks up changed content.